The radio static audio event throws a null reference exception whenever its static sound reference is missing or has already been destroyed. Playing, stopping, pausing, resuming, and per-frame cleanup should all keep working without it, so the main audio and the event's own teardown are unaffected.

Right now `RadioStaticAudioEvent` assumes `radioStaticSound` always exists. `Play`, `Stop`, `Pause` and `Resume` call the base method and then call the same method on the static sound without any check. `Update` stops it and destroys its game object once `IsPlaying()` is false. If the field was never assigned, or the static sound's object was destroyed elsewhere, each of these calls throws. In `Update` that is worse, because the throw happens before `Destroy(gameObject)`, so the event object is never cleaned up and keeps failing every frame.

I'll guard each use with Unity's implicit bool check on the object rather than `!= null`, since that also catches destroyed-but-not-null references. The base calls and the self-destroy stay unconditional. A test should cover a missing static sound: every control method must still reach the base behaviour, and the event must destroy itself once playback ends.